Front wheels steer far past the intended limit: with default settings, full steering input aims the wheel angle at ±1600 degrees instead of staying within maxSteerAngle (80). Full input should top out at the configured maximum steer angle.

Turn computes the target front-wheel angle as inputX * turnSensitivity * maxSteerAngle. Each call then moves the steer angle 70% of the way toward that target. inputX lies in -1 to 1 and turnSensitivity defaults to 20, so the target reaches ±1600, twenty times maxSteerAngle. The field name says maxSteerAngle is the limit, but the multiplier makes that untrue. I could clamp the result to maxSteerAngle. That would leave turnSensitivity pointless above 1, and it would still snap the wheels to the limit on small inputs. The simpler fix is a default turnSensitivity of 1, which makes maxSteerAngle the true bound at full input. The comment about ±1600 must change to ±80.

Because turnSensitivity is serialized, scenes or prefabs may still hold 20 as an override. That still needs a look. The test should use full steering input and expect 56 on both front wheels after one frame, since that is 70% of 80. After a second frame it should expect 72.8, and the rear wheels should stay at 0. Motor torque is unaffected and stays at 40000 on all wheels.